The forms and dialogs read the dark-mode preference from the main window class, Form1, so every screen depends on that window just to choose its colours. The dark-mode flag should sit with the other shared theme values, so that any form (the workshop form included) can be themed without going through the main window.

Right now WorkshopForm_Load, and the labels it builds for each workshop entry (lblHead, lblType, lblAuthor), check Form1.Setting_DarkMode to pick between BETRIEB.B_Color1_Dark and BETRIEB.B_Color1. Every other colour these forms use already comes from BETRIEB. Only this one flag is reached through Form1. That ties the theming code to the main window class for no real reason, and it breaks the pattern the rest of the colour handling follows. The fix is to have the flag live on BETRIEB and read BETRIEB.Setting_DarkMode everywhere.

The same check shows up in many other forms. One of them even spells out SelsaRo.Form1.Setting_DarkMode in full. All of them need the same swap, or some would read a stale or missing member. Whatever loads and saves the setting probably writes to Form1 today, so that code needs a look, and it has to write to BETRIEB before any form's Load handler runs. A test should toggle dark mode, open the workshop form, and check that the panel and the generated labels get the dark or light colours as expected.